WireRowGap is doing several unrelated jobs. Besides spacing, it sets the engine ping interval in seconds, the divisor used to decode fractional settings from the wire, and many corner radii, pads and minimum widths across the menu code. Changing the gap would silently alter the protocol and timing. Each use should keep its current value but stop depending on that one constant.

Right now `_ping` uses `TimeSpan.FromSeconds(WireRowGap)`. The settings decoder computes `f = v / WireRowGap`, and its comment says fractional settings arrive scaled by that same constant. The comment at the ping even warns that editing WireRowGap changes how often the engine is pinged. The constant is also used in the other partial files for scrollbar width, tile gaps, pill radii, the badge width, the footer height and pen miter limits. It is one name carrying unrelated meanings. The wire scale in particular is fixed by the sender, so it must not follow a layout tweak.

I'm writing the literal values where WireRowGap is used today: 10.0 seconds for the ping, a divide by 10.0 for decoding, and 10 or 10 * _u in the drawing code. I'm not adding a new named constant for each role. That keeps behaviour identical as long as WireRowGap is currently 10, which I still need to confirm. I'll also reword the decoder comment to say "scaled by 10". Other files probably still reference WireRowGap for real row spacing, so I'll leave the constant in place. A test should decode a short such as 25 to 2.5 and 0xFFFF to -0.1, and check that the ping interval is 10 seconds.